In EncounterDetailTaskController, the code that raises the encounter-updated notification goes through a private alias with an unclear name (`ya`) rather than the `OnUpdateEncounter` handler itself. This makes the event flow hard to follow. It should read plainly, with the same behaviour.

Today `UpdateEncounterEvent` checks and invokes `ya`. That is a read-only property whose getter returns `OnUpdateEncounter`, so it behaves exactly like using the handler directly. The only thing it adds is a name that tells a reader nothing, and they have to look it up to learn what fires. I'll delete the property and its comment, and refer to `OnUpdateEncounter` in both the null check and the call. Behaviour stays the same: the null check still guards the call, the handler still gets `this` and a `ResultEventArgs` carrying `new ResultObject(true)`, and no subscribers still means nothing happens.

The controller is a partial class. Any other use of `ya`, in this file or in another part of the class, will stop compiling once the property is gone, so I need to search for and replace every reference. A test should subscribe to `OnUpdateEncounter`, trigger the update path, and check that the handler runs once with a true result. It should also check that the path runs without error when nothing is subscribed.